The time-argument validator accepts strings it should reject. Every digit is checked only against an upper limit, so any character that sorts below '0' gets through. A real case is the Windows %time% value, which pads a one-digit hour with a leading space (" 9:05:03.12"). Today that string passes as valid and yields a nonsense hour instead of being refused. There is a second problem: a seven-character string in the two-digit-hour layout can make the parser read past the end of the string. Both kinds of malformed input should be reported as invalid, not accepted or crashed on.

The parser turns each character into a number by subtracting '0' and then compares the result to a maximum: 9 for units, 5 for minute and second tens, and 2 for hour tens. It never checks a minimum. A space, or any other character below '0', becomes a negative number and passes every comparison. For " 9:05:03.12" the hour tens become ' ' minus '0', which is negative, so T*10 plus the units digit is a negative hour. The hour range check mentioned in the nearby comment is probably only an upper bound, so this negative value gets through. The same gap exists for every digit position in both the one-digit and two-digit branches.

The fix is to test each digit against both bounds, so every check becomes "less than 0 or greater than the limit". I considered using char.IsDigit, but it accepts non-ASCII digits, and subtracting '0' from those gives wrong values, so explicit range checks fit the existing arithmetic better. I also considered treating a leading space as zero, which would accept the raw %time% form. I am not doing that: the wanted outcome is rejection, and the test data agrees.

The length issue comes from the caller's guard, which only requires 7 characters because "H:MM:SS" is the shortest accepted form. The two-digit branch reads index 7, so a 7-character input that reaches that branch can go out of range. Raising the caller's guard to 8 would reject valid one-digit-hour input. Instead, the two-digit branch checks the length itself, right next to the ':' check at index 5. Index 5 is always within range under the 7-character guard, so checking the colon first is fine. I will also update the caller's comment to say that the two-digit branch does its own check for the eighth character.

The tests should cover the space-padded hour " 9:05:03.12" as an invalid case next to the existing over-limit cases. It would also be worth pinning down a 7-character two-digit-hour string, so the new length check is exercised and the result is a clean rejection rather than an exception. Existing valid inputs must still parse, since the upper limits stay the same.